Monthly recurrence rules give the wrong dates in two cases. A negative month day lands one day too early: -1 should mean the last day of the month, not the day before it. Months before the rule's start month are also wrongly counted as occurrences. Recurring calendar events should fall on the dates the rule actually describes.

The helper for negative month days takes DateTime.DaysInMonth and adds the negative monthDay to it. With -1 in a 31-day month that gives day 30, so every "nth from the end" date is off by one. Adding one more makes -1 map to the last day and -N map to the Nth from the end. A test should check -1 against both 31- and 28/29-day months, including February in a leap year. A monthDay large enough to push the day to zero or below would still throw in the DateTime constructor. Whether callers check this range needs a look.

In the interval check, adjInterval is date minus monthMarker. When it is negative, the code clamps it to zero. Zero passes the modulo test, so a month before the start is added as if it were the start month. The comment already says only future dates count, so I return res early instead of clamping. A test should show a rule starting mid-year produces no occurrences in earlier months, while the start month and its interval multiples still do.